Generating an agenda from the wizard of a new meeting does not produce a proper document when the generator is asked for a packet, an "Auto" or a "GA" (general audience) version. Those versions carry doc-type numbers of their own, so lookups that only know the full, public, board and staff agenda and minutes numbers find no template set item or page-numbering column for them. A packet should use the templates of the version it packages. Auto should behave as the board version, which keeps the confidential files, and GA as the public version. Then Generate builds the agenda with its items for a new user, using the supplied default templates.

In TemplateSetDocType, the agenda versions sit at 10 to 13 and the minutes versions at 20 to 23, with older names such as FullAgenda and PublicAgenda kept as aliases of the same numbers. The packet names, though, have their own range from 40 to 47. AgendaAuto and AgendaGA are 14 and 16, and MinutesAuto and MinutesGA are 24 and 26. Code that turns a doc type into a template set item or a page-numbering column (GeneratingAgenda and GetPageNumColName, as far as I can tell) probably keys on the version numbers. A packet or Auto/GA request then falls through, and generation misses its header, packet settings or numbering.

Rather than add separate cases for every packet and Auto/GA value wherever the doc type is mapped, I will make those names aliases of the version they stand for. The enum already uses that pattern for FullAgenda/AgendaFull and StaffAgenda/AgendaStaff. AgendaPackets and AgendaPacketFull become 10, the public packet names 11, the board packet names 12 and the staff packet names 13, with the minutes packets mirrored at 20 to 23. AgendaAuto becomes 12 and MinutesAuto 22, because Auto keeps the confidential files as the board version does. AgendaGA becomes 11 and MinutesGA 21 for the public version. I will extend the summary comment to say this. PublicMeetingPacket, BoardMeetingPacket, StaffMeetingPacket and the values from 17 to 19 and 30 to 36 keep their numbers.

With these duplicate values, VB still compiles, but some things need checking. Any Select Case or If that tells a packet value apart from its version now matches both, and a later Case for the same number becomes dead. Enum ToString on a shared value may return either name. Numbers 40 to 47, 14, 16, 24 or 26 that were already stored in the database or in template data would no longer map to a name. I still need to check whether anything persisted them and whether it needs migrating.

One generator test builds a packet with TemplateSetDocType.Agenda and expects three pages. It now passes GenerateParams with BuildAppendix set to True, so the appendix pages are requested explicitly rather than inferred from a distinct packet type. A wizard test should cover the whole path. It clears the cached templates so the supplied defaults come from the server, then runs Generate and Publish. It should assert that exactly one message appears and that it starts with "Agenda Generated", and that the kept agenda document contains "Consent Agenda" and "Roll Call".